Tidy up StandardAccountNumberGenerator. Several exception messages use interpolated strings with nothing to interpolate, and the number generation stores its result in a variable only to return it. These trip analyzer warnings and add noise. The behaviour must not change.

Right now the method that builds a new child number assigns the formatted "{parentNumber}/{childCount + 1}" to a local generatedNumber, then returns that local after a blank line. Separately, three InvalidOperationException messages ("Invalid account number.", "Parent account not found.", "Parent account does not belong to the same business.") are written as interpolated strings, but none of them has a placeholder. Both patterns compile to the same result as the simpler form. They show up as style or analyzer hints and make a reader look for interpolation that is not there.

I return the interpolated expression directly and turn the three messages into plain string literals with identical text. I am not touching the parsing of the last segment, the parent lookup, or the business check. The message text stays exactly the same, so anything that matches on it keeps working. Existing tests for child numbering and for these exception cases should still pass unchanged; no new test is needed beyond confirming that.